When the monster's turn toward the player is faster than its rotation cap allows, the limited turn angle is computed wrong. The cap is a speed, but it is used as an angle, so the monster over-turns. The turn should be at most the cap times the tracking period.

In AIController, rotationSpeed is playerAngle divided by p_trackabkePeriod. When its absolute value goes over maxRotSpeed, playerAngle is set to maxRotSpeed * playerDirection. That assigns a speed (degrees per second) to an angle. The comment's example shows the problem: 100 degrees over 0.2 seconds is 500 degrees per second. The angle gets clamped to 325 degrees, which is more than the 100 it was asked to turn. So the clamp raises the turn instead of limiting it.

The fix is to turn the capped speed back into an angle by multiplying by p_trackabkePeriod, which gives 65 degrees in the example. playerDirection still sets the sign. I should check that playerDirection is a unit sign and not a magnitude, but the existing expression already assumes that. If p_trackabkePeriod is zero, the earlier division is already a problem, and this change does not address it. A test should check that an over-cap request produces an angle of maxRotSpeed times the period, with the right sign, and that under-cap angles stay unchanged. I also need to update the comment so its example matches the corrected math.